The Create Salesforce Document action can be placed in a form and configured with the record to link to, a share type and a visibility, but running it does not send the generated documents to Salesforce. Users expect every document the form produces to be uploaded and linked to the chosen record, with the chosen sharing settings. A blank record id should be reported clearly, naming the action. Any failure should also appear as a message rather than passing silently.

This class already declares the inputs for the related object id, field visibility, share type and extra fields, but it has no Run of its own. Running the action therefore probably never uploads anything. I need a Run override that collects those inputs, calls Salesforce once per document in properties.Documents, and returns Success or Error. Its messages should use the same "Create Salesforce Document Action error:" style as the other actions.

I won't reuse the object action's GetActionSettings, because it reads object-type and upsert inputs that this action doesn't have. Instead I build SalesforceConnectorSettings directly from properties.BusinessUnitGuid and loop over the inputs myself. Extra field inputs go through the shared CreateSalesforceObjectAction.AddFieldValue, so the name=value parsing stays in one place. That means the parsing has to move out of the object action's input loop and into that static method, which the other action then calls. The upload itself is sfHelper.CreateDocument, given the name, the content read with SqlHelper.ReadToEnd, the entity id, the share type and the visibility. When DebugMode is on, I log through AddInfoMessage at the start and for each linked document id.

There are a few edge cases. A blank entity id must return Error with a message that names properties.Action.ActionModel.Name. An exception from any upload aborts the remaining documents and turns into an error message. With no documents at all, the action still succeeds. Tests should cover four things: the blank-id message and result, one upload per document with the right share type and visibility, the exception path, and the debug messages appearing only when DebugMode is on.